The camp-fight "my fight" panel mediator no longer builds cleanly. Shared types it relies on, the server-time manager among them, have been regrouped under a consolidated namespace. The panel's imports still point at the old layout, so those names either fail to resolve or become ambiguous. I want this file brought in line with that reorganisation so it compiles again, and I want its behaviour left exactly as it is. That covers the change-enemy cooldown countdown, the help, buy-count and attribute dialogs, the gold check, and the person-info and enemy-list displays. Other panels are being moved the same way.

The mediator currently imports `DRARIRO` and `ALDAREX` and uses their types without qualification. `TimeMgr.serverTime` drives the change-enemy cooldown in both `ZUpdate` and `OnClickChangePlayerBtn`. `GameDataMgr` supplies the camp-fight config values (`CF_REST_ENEMY_CD`, `CF_MAX_ENTER_COUNT`, `CF_MAX_CHANGE_COUNT`), the player's unit via `GetPlayerUnit`, the fightfor office bonus and the gold check. `FaceCenter` opens the help, dialog and add-attribute faces. Nothing about that logic is wrong. The problem is purely in name resolution.

The neighbouring panels show where things are heading. `Combat_PVPFaceMdt` drops `DRARIRO`, `JSTable` and `ZM_GF_Battle` in favour of `using ZMG`, and its `DRARIRO.TimeMgr` calls become `ZMG.TimeMgr`. The time manager therefore now lives under `ZMG`. Wherever those panels keep an `ALDAREX` type, they write it fully qualified as `ALDAREX.GameDataMgr`, `ALDAREX.FaceCenter`, `ALDAREX.LevelMgr` or `ALDAREX.NotifyMgr` rather than importing the namespace. I follow the same convention here, so `using DRARIRO; using ALDAREX;` is replaced by `using ZMG;`.

Why not just keep `using ALDAREX` alongside `ZMG`? It is fewer edits, but the other files have deliberately stopped importing it. The likely reason is that with `ZMG` in scope the short names `GameDataMgr` or `FaceCenter` would be ambiguous or would bind to the wrong type. I still need to confirm that against `ZMG`'s contents. Either way, qualifying each use keeps this file consistent with the rest of the migration and makes the origin of every manager call obvious. An alias directive would also work, but no other file uses one, and I'd rather not introduce a second style.

Edge cases are about names, not behaviour. `TimeMgr` stays unqualified, so I need to check that it resolves to the `ZMG` type and that no second `TimeMgr` remains visible. `serverTime` must keep the same units, or the cooldown subtraction against `cacheSerTime` would silently change meaning. I also need to check where the other unqualified names now come from: `JSUtil`, `EString`, `DialogType`, `CF_ADD_ATTRIBUTE_TYPE`, `CampFightData`, `FightForData`, `CFPlayerUnit`, `ZEvent` and `MediatorBase`. Any of them that came in through `DRARIRO` or `ALDAREX` must now arrive through `ZMG` or one of the remaining imports, or be qualified as well. The static calls `CampFightData.GetCityName` and `FightForData.GetOfficeName` deserve the same look.

Beyond this file, every other consumer of `DRARIRO.TimeMgr` or an unqualified `ALDAREX` type needs the same treatment. The escort-cart data class and the fightfor panel are already being done alongside this one. One of those still keeps `using DRARIRO`, so the old namespace apparently isn't gone entirely, and I shouldn't assume everything in it moved. A project-wide build is the real check that nothing was missed.

For tests, the first requirement is that the project compiles with no ambiguity errors. Behaviourally, I want the cooldown pinned. Set `cacheSerTime` so that less than `CF_REST_ENEMY_CD` has elapsed, and confirm that the label shows the truncated remaining seconds with a trailing "s" and that clicks are ignored. Once the cooldown has elapsed, clicks should go through. The person-info handler should still fill the enter-count and change-count labels from the config maxima, and show the buy button only when `surpEnterCount` is zero. The gold-insufficient path should still return without sending a request.